When I save the proxy settings dialog with the proxy turned on, the launcher can act on stale proxy details. The URL, port, username and password I just typed should be what takes effect, not the previously saved values.

In the confirmation command of the settings modal box, `settings.UseProxy` is assigned from the checkbox first, and only then are `ProxyPort`, `ProxyUrl`, `ProxyUsername` and `ProxyPassword` copied from the text fields, followed by `SaveToFile()`. If setting `UseProxy` to true applies the proxy right away, which the intended comment ("turning the proxy on applies the fields above") suggests, then it applies the old field values, and the new ones arrive too late. The fix is to assign the four fields first and `UseProxy` last, so the switch sees the complete new configuration. Reordering here is simpler than making every field setter reapply the proxy.

An indeterminate checkbox still maps to false through `GetValueOrDefault()`. I should check whether toggling false, or leaving `UseProxy` unchanged while editing the fields, also needs reapplying. That probably depends on how the concrete `ISettings` implementation reacts, and it still needs a look. A test should confirm that when `UseProxy` flips to true, the other properties already hold the newly entered values.